The project is partway through moving its names onto the talrira prefix, and this pharmacy selection code still names entity types the old way. It writes some of them out in full as EntityLib.talriraPharmacy, EntityLib.talriraPat, EntityLib.EntityConverter and so on, while other places in the same file use the bare names. The file should refer to the entity types the same way the rest of the renamed code does, so that it keeps building as the rename finishes. Nothing about how pharmacies are looked up, listed or returned should change.

Right now the file is inconsistent. SelectedPharmacy is declared to return EntityLib.talriraPharmacy and builds an EntityLib.EntityConverter to turn the grid's PharmacyExtension into a model pharmacy. The patient lookup declares EntityLib.talriraPat. The saved-pharmacy query stores its result in an unqualified talriraPatPharmacy[] but calls ToArray<EntityLib.talriraPatPharmacy>(). The mail-order query and its foreach do the same with talriraEhr_SS_Eligibility. So the bare names already resolve here, and the EntityLib qualifier is a second way of reaching the same types.

The other files in this rename swap xrx names for talrira names: using directives such as xrxGlb becoming talriraGlb, context sets such as xrxFcls becoming talriraFcls, and constructor parameter types. The entity types are probably expected to be reached through the same imports everywhere. If the EntityLib qualifier stops matching where those types live, every qualified mention here breaks, and I still need to confirm that in the project. I will drop the qualifier and use the bare names, matching the unqualified uses already in this file. I will not add an alias or a using for EntityLib, because that would keep two spellings alive.

There are two edge cases. First, a bare name could become ambiguous if another imported namespace, for example a service reference proxy, also defines talriraPharmacy or talriraPat. I need to check the file's using directives before relying on this. Second, SelectedPharmacy is public, so any caller that spells its type as EntityLib.talriraPharmacy needs the same treatment. Callers elsewhere still need a look.

Behaviour stays as it is. SelectedPharmacy still returns null when the grid's SelectedItem is not a PharmacyExtension, and it still builds a new object on every read. The patient and pharmacy queries keep their filters. A test should confirm the project builds, that SelectedPharmacy gives null with no selection and distinct instances on two reads, and that the pharmacy and mail-order lists come out the same for a patient who has both.